In the member change dialog, cards whose character is a spring, summer or autumn ensemble are meant to be skipped. The check reads the wrong property and enum, so the exclusion is unreliable. It should follow the character's team classification so ensemble cards stay out.

Right now the loop in UIDialogMemberChange takes each user card and finds its master card and then its MCharaObject. It casts mcharaObject.chara_type to Sys.CharaType and skips the card with continue when the value is SpringEnsemble, SummerEnsemble or AutumnEnsemble. Ensemble membership is a team grouping, though, not a character type. It now lives in team_type, with a matching Sys.TeamType enum that carries the same three ensemble names, and other files probably change alongside to supply these. So I read team_type, cast it to TeamType and compare against those three values. The skip logic stays as it is. I leave the local variable name charaType alone to keep the edit small.

Two things still need a look: whether chara_type and the ensemble members of CharaType survive elsewhere, and whether other callers rely on them. A test should check that a card whose character has an ensemble team_type is left out of the list, and that a card with an ordinary team_type still appears.